Other parts of the system report document-lock results and lock kinds under names the lock command enums don't recognize, such as "NotFound", "NotExist", "Open" and "AccessToEdit". Those values can't be mapped today. They should resolve to the existing not-found result and write-lock type, so callers using those names work without translating them first.

The result enum already carries several aliases that point at canonical members. OK and Ok map to Success, RecordNotFound and the misspelled DocumentNotFount map to DocumentNotFound, and Locked maps to AlreadyBlocked. LockDocumentType does the same with Lock, ExclusiveWrite and the other aliases pointing at DocWrite, DocRead, DocMultiWrite or Unknown. The gap is simply that NotFound, NotExist, Open and AccessToEdit are missing. Any parse by name on those strings probably fails or falls back to a default. The pattern in the code is to keep adding aliases that share the canonical value, so I'll follow it. I won't add new distinct members, because those would need new handling in every switch over these enums.

One edge case is that aliases share a numeric value. Enum.ToString or serialization of DocumentNotFound or DocWrite may then return an alias name instead of the canonical one. I should check any code that formats these values back out. The other files that change probably send or receive the new names. A test should parse each new name and assert that it equals DocumentNotFound or DocWrite.